Our test suite never exercises the treatment program generator for a stand under continuous management. For such a stand it should produce several programs, one per felling period. Each program should fell exactly once, in its own period, and take away both stems and volume. Before that felling the stand should keep growing. Without a test that pins this down, a regression could pass unnoticed: programs could collapse onto the same period, fell more than once, or show a stand that stops growing. Please add coverage that checks this behaviour from start to finish on a realistic spruce stand.

The tests in this class already build a realistic spruce stand through `spruceStand`. That helper loads the control tables the way the program does, creates a fresh project with `_service.NewProject` in a temp folder, pulls the default control category, and returns an engine and a treatment unit. The existing tests drive single treatments such as thinning and check volume and tree shares afterwards. Nothing yet runs the treatment program generator. For continuous management that generator should branch one program per felling period, so that behaviour currently goes unchecked.

To build the generator I need two things the helper hides. The first is the engine's control category, which I can reach through `engine.ISetting`. The second is the project itself, because the domain settings category comes from `ControlCategory.GetDefault(project, ControlCategoryType.DomainSettingsCategory)`. The project is a local inside `spruceStand`. I could widen the helper's tuple, but three call sites already deconstruct it as a pair. The least intrusive route is to keep the most recent project in a private `_project` field and assign it alongside the local. Each test instance builds one stand, so nothing gets mixed up between tests.

The management system sits on the `TpgControlTable`. I fetch that table from the category, creating it if it is missing, and set it to `TreatmentManagement.Continuous`. I am choosing continuous management on purpose. Unmanaged and even-aged programs would reach regeneration and need the crop-tree model, which this test setup probably lacks, so they would fail for reasons unrelated to what I am testing. I then construct the generator with `ForestData` as the result type. For the per-generation categories I pass a `ControlCategorySet` that uses the same category for generation one and generation two. The constructor's other arguments (`false, false, 4, 10`) still need a check against the generator's signature, to confirm what each one means.

For the assertions, I define a felling as a period whose after-state has fewer stems than its before-state. For each program I find the index of its first felling. Then I require more than one program, all felling indices distinct, and no program without a felling. Within each program I check three further things. There is exactly one felling result. That felling lowers volume as well as stems. For every period up to and including the felling, the before-volume exceeds the previous period's before-volume, which shows growth up to the cut. The edge case is a program that fells in period 0: the growth loop simply runs no iterations there, which is correct. The failure messages include the felling indices and the program and period numbers, so a failing run is diagnosable.

Nothing else has to change beyond the new field and the assignment inside the helper. I am referring to the generator and configuration types by their full namespace rather than adding usings, which keeps the change local to this test. I still need to confirm whether `Result.Before<ForestData>()` and `After<ForestData>()` each yield exactly one item for a single stand, since the test relies on `Single()`.